The effect-lane setup code uses names that make it hard to read. The constant for the delay between coin waves carries a leading underscore, as if it were an instance field, while `Lanes` right beside it has none. The two shaders looked up in `Build` are held in cryptic locals, `sdef` and `scoin`. I want these named clearly and in line with the rest of the file, so the build and burst-scheduling code reads without guessing. Behaviour must stay exactly the same: same shaders, same warnings, same burst timing.

Right now `Build` looks up "Ixmero/Sprite" into `sdef` and "Ixmero/Coin" into `scoin`. If the sprite shader is missing, it logs an error and returns, leaving `_lane` null. If the coin shader is missing, it only warns, and each lane then gets a null coin material. The constant `_CoinWaveGap` (0.22f) spaces out the coin bursts in the wave loop and also sets `arrive`, which feeds `m.duration` and `l.freeAt`. Nothing is broken. The trouble is only in the names: in this file a leading underscore marks instance fields like `_lane` and `_me`, and `Lanes` shows how a const is named, so `_CoinWaveGap` reads like mutable state.

I'll rename the constant to `CoinWaveGap` to match `Lanes`, and the locals to `spriteShader` and `coinShader` so each name says which shader it holds. I'm leaving `mat` and `cmat` alone. They're short, but they're used right where they're created and `cmat` sits next to `coinShader`, so renaming them adds churn for little gain. Moving the constant into a config object or making it tunable would be a real design change, and that's not what I want here.

The constant is private to this class, so every use should be inside this file: the burst time `i * CoinWaveGap` and the `arrive` calculation. Still, I'll search the project for `_CoinWaveGap` to be sure nothing else uses it, for example through reflection or a string. The locals live only inside `Build`, and the `new Material(...)` calls change with them. The null checks, log messages, return path and the comment about `_lane` staying null all stay as they are.

Since behaviour must not change, a test only needs to confirm that the code compiles and the timing holds. With three waves, `arrive` is still 0.74 s and the bursts fire at 0, 0.22 and 0.44 s. A missing Sprite shader should still give the error and a null `_lane`, and a missing Coin shader should still give only the warning.